The code that builds the Title, StageSelect, Game and Result scenes repeats the same setup four times: create the main camera, create the canvas, add the scene's manager script, then hand the manager both references. It is also inconsistent. The canvas scaler is set by field name, the way the scene file stores it, but the camera is assigned through a public field. Every scene should wire its manager to the camera and canvas the same way the scene file does, without relying on those fields being public. Each scene's other contents should stay as they are.

Each scene builder now opens with the same sequence. MainCamera() makes the camera, Canvas() makes the CanvasScaler, and With<T> adds the manager (TitleManager, StageSelectManager, ResultManager). Then manager.mainCamera is assigned directly and canvasScaler is set through Set. Game is the odd one out. It builds the "createBlock" object with Obj, adds an AudioSource, and only then adds the createBlock component, before setting the camera and scaler the same two ways.

That direct mainCamera assignment is the weak point. It only compiles while the field is public, and it populates the field differently from canvasScaler, even though both are references the scene file holds. I'll pull the common opening into one generic helper. It creates the camera, then the canvas, then the manager under the given name, and sets both "mainCamera" and "canvasScaler" through Set. That keeps the existing creation order, and the helper can be constrained to Component. I prefer this to leaving the duplicated blocks and just swapping the camera assignment to Set in each. Four copies of the same five lines will drift again, and a single helper makes the pairing of camera and scaler impossible to forget.

The helper no longer hands back the scaler, so StageSelect has to find the canvas another way to parent "StageBase". I'll use GameObject.Find("Canvas"). That works while this scene contains exactly one object named Canvas, which probably holds because Canvas() is the only thing that makes one, but it is worth keeping in mind. baseObject and StageButton will now be set after the camera and scaler rather than before. That should not matter, since these are plain field writes during scene construction.

Game changes the most. Its object now comes from With<createBlock> instead of Obj, so I need to confirm With places it the same way Obj did with no coordinates. The AudioSource is now added after createBlock instead of before. If createBlock looks up its AudioSource in Awake, or in anything else that runs when the component is added, the lookup could come back empty, so I still need to check that script. SoundTimer and SoundStar are assigned as before.

A test should build each of the four scenes and check several things. Each manager's mainCamera must be the scene's camera and its canvasScaler the scene's CanvasScaler. StageBase must be parented under the canvas. The createBlock object must carry an AudioSource with both sound clips set. Running the Game scene through a frame would also show whether the new component order breaks the audio lookup.